Several test classes each write out the same setup for getting Stage01 past its intro: load the scene, then go "next", "next", "back", "back". DialogueTests, ItemTests, ClearTests and MenuTests each keep their own copy, and other tests inline it. That makes the copies easy to let drift. One shared way to reach that opening screen is wanted, and every test should start from a clean state that includes no leftover ads.

Today DialogueTests has a private static Stage01 that calls Play.Load("Stage01") and then Play.Do with next, next, back, back. ItemTests and ClearTests hold identical copies. MenuTests has a variant that also clears Host.log. LocationTests and CloseUpTests write the two calls inline. I'm moving the sequence into the Play helper as Play.Stage01 next to Load and deleting the per-class copies, so DialogueTests just calls Play.Stage01 in its four facts.

MenuTests clears the log inside its helper, and a shared helper shouldn't do that for everyone. So MenuTests will call Host.log.Clear() explicitly after Play.Stage01, which keeps its behaviour unchanged. Play.Load already clears prefs and the log. It doesn't touch AdManager's banners and rectangles, and since AdManager is an Instance that can outlive a test, ad state can probably leak between tests. Load should empty both lists too. That matters because ClearTests asserts on AdManager.Instance.rectangles.

I'm also widening the retry test in ClearTests into a theory over Retry and Next. It should pin which scene line appears in Host.log after the fade. For Stage08, Next should load Result, which has no script, so the run ends.